When a user lookup arrives without a username (for example a Windows user known only by SID), the service overwrites the stored username with an empty string. A missing username should leave the saved one alone, and the user-service test should cover this case.

In UserService, the get-or-create path compares the stored user.Username with userSource.Username ?? "". When the source username is null, that comparison treats "" as a new name and saves it, so the user's known name is erased. The guard needs to skip the update when userSource.Username is null or empty, and still save when a real, different name comes in. I prefer string.IsNullOrEmpty to a plain null check so an empty string also counts as "no name" and cannot wipe the stored one.

The existing GetOrCreate test already creates "bob" and then renames him to "robert" under the same SID. I'm extending it with a third call for S-1-5-1 with a null username, and renaming the test to say it keeps the name when the source has none. The assertions should pin down that the stored username is still "robert" after that call. They should also check that the call does not create a new user.